The in-game Berserker test scenarios carry comments that cite scenario numbers, such as "(scenario 15)", "(20-22)", "Scenario 28:" and "(scenarios 16 and 17)". These numbers point to a numbering kept somewhere outside the code. A reader cannot follow them from the code alone, and they go stale once scenarios are added or reordered.

The comments should describe only the behaviour being checked, so that each one stands on its own. Because these are comments only, no test logic, timing or reported text may change.

The coroutines that drive the Berserker checks open each block with a short comment naming the behaviour under test. Examples are Overcharge's cap of 50 versus 60, Momentum shortening the other abilities by 2 s, the level 40 run, jump and regen modifiers, Brutality's +14 flat, Unbroken, Rampage, Sundering, Bloodtithe, the two trinket checks and the level 50 ultimates. Most of these comments end with a parenthesised number or start with "Scenario N:". The header above TrinketScenarios cites scenarios 16 and 17, and the ultimates block cites 28-30.

Those numbers come from a numbering that lives outside the code. Nothing in the code defines them, so a reader has nowhere to look them up. The behaviour text next to each number already says what is being verified, and the ChillRow calls carry their own readable titles, so the numbers add nothing. They are also a maintenance risk: if a scenario is inserted or dropped, every later number becomes wrong without any error.

One option is to keep the numbers and explain where they come from. That would tie the code to a list that nothing keeps in sync. Another is to give each ChillRow an id. That changes the reported output, which I want to avoid. The simplest fix is to delete the references and leave the behavioural descriptions as they are. I am also not renumbering or merging anything, so block order and the waits between blocks are untouched.

A few cases need care. For lines with a leading "Scenario 16:", "Scenario 17:", "Scenario 28:", "Scenario 29:" or "Scenario 30:", the remaining sentence has to start with a capital letter. The Sundering and Bloodbath comments continue onto a second line, so I only strip the "(26)" and the "Scenario 28:" prefix and leave their continuation lines alone. The TrinketScenarios header shrinks from two lines to one once "(scenarios 16 and 17)" is gone, and it still fits on one line. I'll keep wording like "(x0.875)" inside the ChillRow strings, since those are expected values and not scenario references. I also need to make sure no number I remove is part of the described behaviour. For example, "50 and 60", "2 s", "12.5%", "+14 flat at 7 ranks", "-15%", "1 s" and "7.5%" all stay.

Nothing else in this file depends on comment text. Other files or documents may still use the same numbering, and that needs a look separately, but it is outside this edit.

Testing is mostly about proving nothing moved. The project should compile as before, and a run of the in-game checks should produce the same ChillRow titles, expectations and pass or fail outcomes as before the edit. A quick search of the file for "scenario" and for parenthesised bare numbers in comments should find nothing left over.